The arguments of the measurement's execution-state check have misleading names. The boolean reads as "the state should be valid", but it is passed the negation of whether a valid air reference is loaded. Callers should be able to tell what each argument does.

Here the command sets validateFunc, which checks that the air reference measurements have no errors, and passes it to CheckForValidExecutionState by name. It also passes the negation of isValidLoadedAirReferenceMeasurement as executionStateShouldBeValid. Read at the call site, that name suggests the opposite of what happens. The flag probably decides whether the vacuum capacitance is left out of the check when there is no usable loaded air reference. I want to rename both parameters in the method's signature so they say this: one for skipping the vacuum capacitance, one for the extra validity callback. An enum or a split method would be clearer still, but it would touch more code than a naming problem calls for.

Behaviour must not change. The same values go to the same positions, and the thickness and capacitance error messages that follow are left alone. This call uses named arguments, so every other caller that names these parameters has to be updated too. The compiler will flag any I miss. A test should check two things. When no valid air reference is loaded, the vacuum capacitance does not make the check fail. The additional validity function is still evaluated and can still make the check fail.